The transport-anchor laying strategy for case 2 no longer builds against the updated HIT project and data-argument APIs. It reads the HIT thickness through the old geometry accessor, creates HIT2DataArguments with the old constructor signature, and assigns static forces through the old property. The other laying strategies are being moved to the new API, and this one needs to compile and select anchor elements the same way they do.

Today the strategy reads the hHitGeometry component with GetComponent(Of …) and takes hHIT in millimetres. It builds HIT2DataArguments from seven arguments ending with Direction. Then, for each XTransportAnchorParts entry, it sets Arg.StaticForces to a fresh TAForces before calling GetSelectableElement. The sibling strategies (Case4, Case5, the HT and SC laying strategies, the FEM support strategy) are switching to GetComponentObject(Of …), to the constructor that takes a trailing Boolean, and to set_StaticForces. So this file has to follow or it breaks the build.

I'll mirror what Case4 and SCLayingSectionStrategy already pass and give False for the new flag. I'm not inventing a value. What the flag means still needs a look in HIT2DataArguments. The per-anchor loop stays as it is: Arg is still reused and only its forces change each iteration, and a Nothing element is still skipped. A test should check that a case-2 position with several X anchors still returns the same selected elements and that m_staticForce ends up as the last anchor's forces.